The room-joining code in ConnectAndJoinRandom compares TagManager.instans.MyAnimalCode against the grass, meat and zombie thresholds through redundant `(int)` casts. That noise makes the code range checks harder to read. The comparisons should read plainly while keeping exactly the same grouping: below 20 is grass, 20 to 89 is meat, and 90 and above is zombie.

The class picks a bucket from MyAnimalCode in three places. The join check treats codes below 20 as grass eaters and everything else toward the meat cap. The tribe assignment treats 90 and above as zombies (tribeCode 0) and the rest as the living side (tribeCode 1). The count lookup chooses "GrassCount" below 20, "MeatCount" below 90, and zombie otherwise. Each of these wraps MyAnimalCode in an `(int)` cast. MyAnimalCode is probably already an int, so the cast does nothing. I drop it and leave the thresholds untouched.

I still need to confirm the declared type of MyAnimalCode. If it were an enum, comparing it to 20 or 90 without a cast would not compile, so the compiler would catch that. If it were a fractional type, values near 20 or 90 would still fall into the same bucket once truncation no longer happens, because both thresholds are whole numbers. The other classes are getting similar cast cleanup, and each of those needs its own check of operand types. A test should pin codes 19, 20, 89 and 90 to grass, meat, meat and zombie, and check that tribeCode flips at 90.